The template that builds each order line row in the purchase order modals is hard to read and maintain. The nested class is called XamlClosure_49, its factory method is Build_2, and the locals are __item0 and __item1. Nothing in those names says that this code draws one line of a purchase order: product name and SKU, quantity, unit cost and total. Please rename the class, method and locals so a reader can tell what each piece is. The rendered row must look and bind exactly as it does today.

The nested class inside PurchaseOrdersModals has one static method. It takes an IServiceProvider and builds a Border with fixed margin, padding and corner radius, and binds its background to the SurfaceBrush resource. The Border's child is a four-column Grid with star widths 2, 1, 1, 1. Column 0 holds a StackPanel with the ProductName text and a SKU TextBlock whose foreground comes from TextTertiaryBrush. Columns 1 to 3 show QuantityDisplay, UnitCostDisplay and TotalDisplay through ReflectionBinding, and the total is drawn with medium weight. The method returns the Border. In other words, it is a data template for one purchase order line.

The trouble is only the names. XamlClosure_49, Build_2, __item0 and __item1 say nothing about what they hold. One local already has a clear name, productSkuText, so the block mixes styles. Anyone changing a column or a brush has to work out which item is the Border and which is the Grid before they can touch anything.

I'll rename the class to OrderLineRowTemplate, the method to Build, the Border local to row and the Grid local to grid. Those names match what the pieces are and sit well beside productSkuText. I'm keeping the structure as it is. I'll leave the object initializers, the indexer-style bindings, the GetResourceObservable calls and the long ColumnDefinitions expression alone. Turning this into XAML or a typed FuncDataTemplate is tempting, but that changes behavior and binding resolution, and the goal here is readability with the output unchanged. The class stays a private partial nested class and the signature keeps the IServiceProvider parameter, so any code that hands the method over as a factory only needs the new name.

The catch is that callers reference the old names. The class is private and nested, so any use of XamlClosure_49.Build_2 has to be inside PurchaseOrdersModals. It is probably a delegate passed to a FuncDataTemplate or a template's content, in another part of this partial class or another partial file. I need to search the project for XamlClosure_49 and Build_2 and update every hit, or the build breaks. The class is partial, so other partial declarations of XamlClosure_49 would also need renaming to stay one class. If anything looks these names up by reflection, a text search should turn it up, and I'll check for that.

Some details must stay exactly as they are. The binding paths are strings: ProductName, ProductSku, QuantityDisplay, UnitCostDisplay and TotalDisplay. The resource keys SurfaceBrush and TextTertiaryBrush are strings too. A typo in any of them would fail quietly at runtime, not at compile time. The Grid.ColumnProperty indices 0 to 3 have to stay on the right children. row.Child must still be set to grid before the method returns row. I'm only renaming identifiers, so the resource observables still bind against the Border and the SKU TextBlock as before.

For a test, I'd call OrderLineRowTemplate.Build with a null or simple service provider. I'd check that it returns a Border whose Child is a Grid with four column definitions, 2*, 1*, 1*, 1*. I'd check that the children carry columns 0 to 3 and that the last TextBlock has FontWeight.Medium. With a DataContext that exposes the five display properties, a headless Avalonia test can also confirm that each TextBlock shows the expected value. That proves the bindings came through the rename untouched.